Downloads through this class don't produce a usable file. The async entry point drops any metadata option the caller passes in. The ffmpeg command line is also built in an order that ffmpeg doesn't accept. Downloads should honour the given metadata option and write the copied stream to the intended .mp4.

The async wrapper calls Download with `metaOption = ""` as the argument. In C# that is an assignment, not a named argument, so it overwrites the parameter with an empty string before passing it on. Whatever the caller supplied is silently lost. I'll pass `metaOption` straight through, the same way the new Abema class does. The default of "" on the signature already covers callers who omit it.

The second bug is in ffmpegOption. It currently puts `-y -c copy` and the output path first, then `-i` with the quoted URL. ffmpeg applies options to the next file named, so `-c copy` attaches to the output and the `-i` after it has no output of its own. I'll reorder it to input, then `-y -c copy`, then the quoted pathTempfile. I need to check whether metaOption is appended to this string later. If it is, it has to land before the output path to take effect. A test should check the argument order and that a non-empty metaOption reaches Download.